Loading an armor's items into the gear slots clears the slots twice. A first pass empties every slot, and then each slot is looked up and emptied again before its item is placed. The second clear is redundant work on every armor load and duplicates the clearing logic. Slots should be cleared once, with the same visible result as today: one copy per filled slot, and empty slots past the list.

Right now `setArmorItemsData` splits the armor string into `selected_SlotItemsList`. It then walks every `RemoveItemsFromSlot` under the gearsPanel Slots object and destroys any `slotItem` whose `isSlotTaken` is true. After that, inside the per-item loop, it calls `GameObject.Find` on "Slot"+i and does the same check-and-destroy on that one slot. The first pass already covers every slot component in the panel, so the inner block probably never finds a taken slot. I expect the first pass also resets `isSlotTaken`, but I still need to confirm that. If it does, the inner block is pure overhead: one extra scene lookup per item, plus a second copy of the "don't stack a second item" rule that could drift from the first. I'm keeping the single up-front pass rather than the per-item one. Only the up-front pass reaches slots beyond the end of a shorter list, and it avoids path lookups by index.

The inner block is going away, so its reason for existing should live on in the comment above the remaining loop. That comment will say clearing first prevents stacked copies and also empties the trailing slots. The placement calls such as `setSlotItem(i, ...)` stay as they are. To test this, load an armor with a long item list, then a shorter one, then the long one again. After each load, every filled slot should hold exactly one item, and slots past the list should be empty.